The custom draggable view in Renbevio.IOS.Views.Custom has unclear member and parameter names. There is a public setter called Animate1, and SetOpenedAnimated takes parameters named op and anim. Readers have to open the method bodies to learn what they mean. The opened/closed API should read clearly at the call site and match the wording of its doc comments. Behaviour must not change. This is part of a wider naming cleanup across the iOS project.

Right now the view exposes a public bool setter named Animate1. SetOpenedAnimated(bool op, bool anim) starts a UIView animation block when anim is true. That block sets the AnimationDidStopFinishedContext stop selector, the delegate and animationDuration, then calls SetOpenedNoAnim(op) and commits. When anim is false it just calls SetOpenedNoAnim(op). SetOpenedNoAnim copies its flag into opened and sets both Center and startPos to openedCenter or closedCenter. Nothing here is broken. The names are the problem: "Animate1" has a trailing digit whose meaning is unclear, and "op"/"anim" are cryptic abbreviations. The doc comment already says "anim", so it has to follow the new name.

I'll rename the property to Animated and the parameters to open and animated, and update the doc comment to match. Parameter names cost nothing in C#. The only risk is callers that use named arguments like op:, which probably don't exist but I should search for. Animate1 is public, so every reference across the solution has to be updated in the same change or the build breaks. The other renames in this sweep, such as HostedViewControllers and the popup's handler parameters, follow the same pattern. I'm keeping the exported selector string and all the animation calls exactly as they are. No test covers naming, so a clean build plus a quick open/close check with and without animation is enough.